The whereis enquiry form builds a JSON request by pasting the user's raw text into a template. When someone types a quote, a backslash or a line break (which happens easily in the comments box), the request becomes malformed and the enquiry is lost. Several fields also end up in the wrong template slots: email and address appear under the wrong keys, and some slots stay unfilled. Separately, the "N East" and "N West" region checkboxes carry each other's labels, so users tick the wrong region. All fields should arrive intact and in the right place, and each checkbox should show its own label.

In sendBtn_Click the request template is filled with a chain of string.Replace calls, one per numbered placeholder. Each call drops the control's text in as it is: businessNameTb, emailTb, the joined categories, the selected request format, addressTb, countryTownTb, the two phone boxes and the comments. The template is JSON, so any double quote, backslash, newline or other control character in that text breaks the string it sits in. commentsTb is multi-line free text, which makes this the most likely place for it to fail, but a business name with a quote in it breaks things just as badly.

The fix I want is to escape each value before it goes into the template. I will write a small static helper that returns an empty string for null and walks the characters. It escapes the quote and the backslash, writes \n, \r and \t in their short forms, and writes any other character below a space as \u followed by four hex digits. Everything else passes through unchanged. I prefer this over pulling in a JSON serializer, because the template-and-Replace pattern is how the request is built now. Escaping at the point of substitution keeps the template's exact layout and ordering, and it adds no dependency. For that I need System.Text for StringBuilder. The existing null check on comments can stay; the helper handles null anyway.

While going through the substitutions, I see that the placeholder numbers do not line up with the template I am working from. Email goes into {3}, address into {7} and country/town into {5}, while {4} and {6} are never filled. As I read the template, the business name belongs in both {2} and {3}, email in {4}, address in {5}, and country/town in both {6} and {7}. I will remap them to match, and I will check the template text once more before finalising, since a wrong number here fails silently: the literal placeholder is simply sent. One ordering detail needs care. {1} and {10} share a leading character, but Replace matches the whole token including the braces, so "{1}" cannot match inside "{10}". The order of the calls therefore does not matter.

The signature is computed from request.Length after all substitutions. Escaping makes the string longer when special characters are present, and the length is taken from the final string, so it still matches the length of what is actually sent. I will not touch that logic.

The checkbox fix is cosmetic but real. northEastChk shows "N West" and northWestChk shows "N East". I will swap the Text values. I will leave the control names alone, including the unclear "nwChk" name, because other code may refer to them; that still needs a look. A test should feed the escaping helper quotes, backslashes, CR/LF, tab, another control character such as \u0001, plain text and null, and check the exact output. It should also check that a filled template with such input parses as JSON, that every field sits in its expected key, and that no placeholder is left in the result.